The SDK model types for test outputs, TestPlanOutput and TestSuiteOutput along with their collections, still refer to the core model under the old Server.Core.Model root namespace. The core model now lives under DalsaTix.Core.Model, so these references no longer line up with the rest of the Agility SDK model layer and the SDK will not build against the current core assembly. All core-model references in these types should point at the DalsaTix namespace. The wire contracts, data member names and conversion behaviour must stay exactly as they are, so existing clients are unaffected.

Today TestPlanOutput and TestSuiteOutput implement ICoreModelConvertible over types in Server.Core.Model.Processes.Test. Their ConvertToCoreModel methods create core objects from that namespace, and their ConvertFromCoreModel methods take parameters from it. TestSuiteOutput also creates a Server.Core.Model.Processes.ProcessIdentity and a Server.Core.Model.Processes.Test.TestResult as temporary placeholders. The two collection classes pass the same Server core types as the second generic argument to BaseCollection.

The neighbouring SDK types are moving their core references to DalsaTix.Core.Model in the same sweep: VariableScriptAssertion, ScriptAssertionCollection, TestCaseIdentity, TestCaseOptions and ScriptIdentity, along with the enumeration casts in them. This file has to move with them. TestPlanOutput calls this.TestCaseIdentity.ConvertToCoreModel(), which will now return a DalsaTix TestCaseIdentity. Left alone, the file would try to assign that into a Server-typed core object and would not compile. The cause is a namespace rename of the core model, not a change in behaviour.

I will use fully qualified DalsaTix.Core.Model names everywhere the file currently spells out Server.Core.Model. A using alias or a using directive would be shorter, but the file already qualifies every core type inline, and the sibling files are updated the same way. Keeping that style also keeps the SDK's own TestPlanOutput, TestSuiteOutput and TestResult names clearly apart from the core ones. A short name would clash here, because the SDK and the core have classes with the same names. The change covers the interface declarations, both ConvertToCoreModel return types and their new expressions, both ConvertFromCoreModel parameters, the two placeholder constructions in TestSuiteOutput, and the BaseCollection generic arguments.

Behaviour stays the same. The DataContract and CollectionDataContract names and namespaces are untouched, so serialized messages look identical. The null checks before each member conversion stay, so absent members still leave the core object at its defaults. ConvertFromCoreModel still starts with ArgumentValidator.ValidateForNotNull. The empty objects that are replaced straight away in TestSuiteOutput.ConvertToCoreModel are wasteful, but I am not touching them. Their comments describe that flow, and this is a rename only.

Other places probably still need a look. Every SDK type that TestPlanOutput and TestSuiteOutput convert through, such as ProcessIdentity, TestResult and whatever else TestPlanOutput holds, must also convert to DalsaTix types. Otherwise the assignments in ConvertToCoreModel and the calls in ConvertFromCoreModel will not type-check. The project also needs to reference the assembly that provides DalsaTix.Core.Model. Any remaining mention of Server.Core.Model elsewhere in the SDK should be searched for so the migration is not left half done.

A test should round-trip both types. Build a TestPlanOutput with TestCaseIdentity set, convert it to core and back, and check that the values survive. Build a TestSuiteOutput with TestPlanProcessIdentity and TestPlanResult set, and do the same. Add one case where the members are null and confirm the core object keeps its defaults. Each collection should convert a small list and keep the item order. It is also worth asserting that DataContractSerializer output for these types is unchanged, so the wire contract stays exactly as it is.